The test testWhenSelfDead in TestFuneralBless is meant to check that a FuneralBless unit does not heal allies when it is the one that dies. Right now the fireball may not kill it at all, so the test can pass without ever covering the self-death case. The test should set things up so the FuneralBless unit is sure to die from the hit.

In testWhenSelfDead, the FuneralBless unit at points[0] is built with funeralBlessChessmanData(0, 4, 4, amount). The doc comment and the inline comment both describe this as 4 hp. The leader skill is a fireball with power 2, as the inline comment says. Against 4 hp that hit probably does not kill. The test then asserts that the neighbour at points[1] keeps oldHp. The inline comment says "no heal" holds either way, but that is the weakness. If the unit survives, nothing ever tests the "don't heal on own death" path, and the assertion passes even when that logic is broken. The test no longer guards what its name and message claim.

The fix is to lower the hp argument to 2 so the power 2 fireball kills it. The third argument stays at 4. I am keeping the fireball and the assertion as they are, rather than raising the fireball's power, which would change the shared leader skill setup. The doc comment and inline comment need updating to say 2 hp and that the hit kills. Ideally the test would also assert that the unit at points[0] is gone after the hit. Without that, the death is only implied by the numbers.